While a sort label is being dragged, the floating copy that follows the mouse sits off to the side of the cursor instead of under it. It should line up with the cursor on both axes, so the user can see which slot they are dropping onto.

In the mouse-move handler, the label's own coordinates are mapped into groupBox2's space and the drag copy is placed there. dragSpare, however, lives on the control itself, not inside groupBox2. The position is therefore shifted by groupBox2.Top but not by groupBox2.Left. The copy lands too far left by exactly the group box's left offset. The vertical position is already right.

I add groupBox2.Left to the X coordinate, the same way Top is added to Y. A general conversion through screen coordinates with PointToScreen/PointToClient would also work. Matching the existing hand-added Top keeps the line consistent and small. I also correct the worked example in the comment: with a label at (163,145), grabbed at (10,5), and the mouse at (40,-30), the spare is now at (205,168) rather than (193,168).

The spare takes draggingLabel's size, so only its origin moves. A test should press a sort label, move it, and check that the visible spare's bounds contain the cursor position in form coordinates. That check catches an error on either axis.